The built level scenes lack two pieces the game ships with. The level has no DebugCamera object, and the rider has no MoveDebug component. The host has no way to switch these debug tools on, so they cannot be exercised in tests. The host should accept an opt-in debug setting that turns them on, and they should stay off by default, as in the game. The level geometry also needs a fix: the snow terrain and the finish trigger stop exactly at the track walls. The ground should continue some way past each wall, and the finish should still catch a rider who gets past the walls.

Right now LevelScene builds the camera rig with Helicopter_camera and a disabled MotionBlur, then the Finish trigger and the rider, but there is no DebugCamera anywhere. The rider gets a disabled Animator_OWN, and MoveDebug is not attached at all. Nothing in the game turns these tools on, yet their scripts exist and tests should be able to reach them. So I want both of them in the scene, disabled unless asked for. I'll add a static DebugTools flag on LevelScene. The Host constructor sets it from a new optional debug parameter that defaults to false, and it does this before it registers the scenes. A static flag fits the way the scene builders already work: they are static functions with no context object, and the Host already sets other global state such as the random seed the same way.

I'll place the DebugCamera object at the main camera's position, at top level rather than under the camera. It gets a Light, which it probably expects, plus the DebugCamera script with enabled set to DebugTools. On the rider, MoveDebug goes next to Animator_OWN with the same flag. I'll add the components and only control their enabled state, so code that looks them up still finds them either way. That seems closer to the game than adding them only in debug mode.

For the terrain, both Terrain_upper and Terrain_lower are currently exactly Track.Width wide, so the ground ends at the walls. I'll make each one Track.Width + 40, which gives 20 m of snow beyond each wall, and leave a comment saying so. The walls keep their place at Track.Width / 2 + 0.5. The Finish box grows to the same Track.Width + 40, so a rider on that extra snow still triggers EndLocationTrigger. I'll keep the two widths equal so neither ends up shorter than the other.

Tests should check that DebugCamera and MoveDebug exist in every level and are disabled by default, and enabled when the Host is built with debug on. The rider's heading that Print now reports should help check MoveDebug's effect. A test should also drive the rider past a wall and confirm that it lands on terrain and still finishes. Other files register the desktop scene and extend key chords, but those are separate from this file.